The chart context-menu helpers in the internal `common` class are named `m_c`, `m_e` and `m_d`. The names say nothing about what each one does, and callers in the designer and the wizard have to look at each helper to learn the save, clear and restore order around reopening a spread. The helpers should have descriptive names so the purpose of each call site is clear from the name. Their behaviour must stay the same.

Today `m_c` walks the spread and records, by chart name, each chart's ContextMenuStrip and the sheet the chart sits on. `m_e` takes the context menus off the charts before the spread is opened again. `m_d` puts the recorded menus back after reopening, matching on chart and sheet names. Every caller uses them in that order: the designer's apply path, and the wizard's open and cancel paths. The names hide all of this. Even the XML doc of `m_d` has to cross-reference `m_c` by its cryptic name. I'll rename them to SaveChartContextMenus, ResetChartContextMenus and RestoreChartContextMenus. The names follow the save/clear/restore sequence, so a reader of a call site sees the bracket around Open at once.

This is a pure rename. Signatures, including the `ref` dictionaries, and bodies stay as they are. The `<see cref>` in the restore doc comment has to point at the new save name, or it becomes a broken reference. Because the methods are internal, the callers I have to update are in this assembly: the designer apply method and the wizard's two reopen paths. I still need to search for any other uses. Reflection or string-based lookups by these names should be checked too. No new test is needed beyond a build and the existing designer and wizard behaviour still restoring chart menus after reopening.